Creating Main_Pset_Settings fails when the process has no entry assembly, as under a test runner, because building its resource manager assumes one exists. The form should still construct in such a host, so its settings code can be exercised by automated tests.

Right now the rm field initializer calls Assembly.GetEntryAssembly().Location to get the resource base name. Under a host without a managed entry assembly, such as a test runner, GetEntryAssembly returns Nothing. Reading Location on it then throws a NullReferenceException during field initialization, so the form can never be constructed. The lookup assembly is already GetExecutingAssembly, so only the base-name part is fragile. I fall back to the executing assembly with If(GetEntryAssembly(), GetExecutingAssembly()). That keeps today's behaviour whenever an entry assembly exists. I leave the rest of the expression alone, including the odd trailing & "". I prefer this to always using the executing assembly, because that would silently change the base name in normal runs if the executable is renamed, which the comment says is how it works now.

User_Module_Display and User_Module_Enable also build their base names from the entry assembly, though from its GetName.Name rather than its file name, and get the same fallback. Other GetEntryAssembly uses in the project probably need a look too. A test should construct the form inside the runner without throwing. Whether strings actually resolve under the fallback name is a separate question worth checking.